Building a name from a mask fails with a null reference when the mask's TIPO section gives a CodigoTipo that has no stored TipoOperacion for the company. The name should still be built, using the code as given, so operations aren't blocked just because the type record is missing.

In the TIPO case, when CodigoTipo is not blank, the code looks up a TipoOperacion by EmpresaId and Codigo with FirstOrDefaultAsync and then appends tipo.Codigo to nombreReemplazado. When no match is found, tipo is null and dereferencing it throws, which aborts the whole name build. The existing comment even admits this. Since the lookup matches on Codigo == CodigoTipo, a found record's Codigo equals the input anyway, so falling back to CodigoTipo gives the same text in the found case and a sensible one in the missing case. I'll use tipo?.Codigo ?? CodigoTipo and update the comment rather than throw a clearer error, because the mask already lists the code and the name only needs the text.

The blank-code branch goes through the else path and is untouched here. A test should cover both a stored type and an unknown code, and check that the generated name contains CodigoTipo without throwing.